The contact form sends an email even when the email address is empty or malformed, because nothing checks it before sending. After a successful send, the form probably still shows what the visitor typed. Text entered with characters like angle brackets or ampersands can also break or reshape the HTML email templates. Submissions need a required, well-formed email address, and the entered text should appear in the emails exactly as typed.

Right now SubmitForm takes only the command string and a FormCollection, so no model is bound and ModelState.IsValid has nothing to check. SendEmail therefore runs for every post. I'll mark Email on the ContactUs model as Required and EmailAddress, and add a ContactUs parameter to the action so the model binder validates it and fills ModelState. The existing objContact and the else branch, which copies the collection values back so the form can be shown again, stay as they are. On success I'll call ModelState.Clear(), so the form probably renders empty afterwards instead of reusing the posted values. I'm keeping the FormCollection because both template builders read from it.

The template builders substitute {Name}, {Email}, {Phone} and {Message} with raw collection values, so markup in the input becomes part of the email's HTML. I'll wrap each value in HttpUtility.HtmlEncode so it shows up as literal text. {LogoURL} comes from configuration, so I leave it unencoded. Tests should cover these cases. A missing or malformed email should not send. A valid one should send and leave ModelState empty. A name containing angle brackets and an ampersand should show up encoded in both generated bodies.